Two problems in the ClickOnce deployment model. First, when an application is launched with several activation arguments, the query string is built with no separators between them, so Arg1 through ArgN run together and can't be parsed. Second, deployments whose manifest has no SuiteName fail verification instead of resolving the shortcut under the Publisher folder. Both should work.

The query-string builder appends "?" and then, for each argument, formats "Arg{0}={1}" with the 1-based index and the value. Nothing goes between the pairs, so two arguments come out as "?Arg1=aArg2=b". The receiving side can't split that back into separate values. The minimal fix is to put "&" before every pair except the first, which I can do inside the same String.Format by choosing String.Empty when i is 0. A single argument still yields "?Arg1=value", unchanged. I'm not escaping the values here. Values that contain "&" or "=" would still be ambiguous, but that's a separate concern from the missing separator.

For the appref-ms path, Path.Combine throws on a null segment, and deploymentManifest.SuiteName can be null. The exception ends in VerificationFail. Passing SuiteName ?? String.Empty lets Path.Combine skip the empty segment, so the path becomes Programs\<Publisher>\<Product>.appref-ms. A null Publisher still throws, and I'll update the comment to say so. Tests should cover zero, one and three arguments, and a manifest with and without SuiteName, checking the resulting ApprefMsPath.